The routine that writes a saved search to disk is private to the main window, so the automated tests cannot reach it. That leaves no direct coverage of two promises: a saved search reopens intact, and a cancelled or failed save keeps the earlier file whole without leaving a staging file behind. The routine needs to be reachable from the test project so both can be pinned down.

At present WriteSearch is a private static method on the window half of MainWindow. It serialises the Project snapshot with Files.Json into a uniquely named ".pending" file beside the destination, creating the folder first. It checks the token before writing and again before the move, then moves the file over the destination with overwrite. A finally block deletes the pending file if it still exists. None of this touches the window, but because the method is private and sits with the Window code, tests cannot call it. The window-free partial already holds SeedExample, which the tests reach through MainWindow. So I'll move WriteSearch into that partial unchanged and make it internal, adding the System.Text.Json using there. I'll also update the summary to say the partial covers the atomic save. It is probably worth checking that the test assembly already has InternalsVisibleTo, since SeedExample is called the same way.

The test should save a search into a folder that does not exist yet, read it back with Files.Read, and compare rows, area, words and notes. It should then save again with an already-cancelled token and assert three things: OperationCanceledException is thrown, the file's text is unchanged, and the folder holds only the one file.